In the resolution control used for custom output sizes, width and height are independent boxes. When a user wants to keep the picture's proportions, changing one side leaves the other stale. Nothing stops out-of-range numbers. Changing the repair type does not clear the "resolution was edited" state. The surrounding UI gets no signal when either side changes, and values pushed in from outside do not reach the editable boxes. The control should optionally keep the aspect ratio as either side is edited, keep both sides within the supported range, report each change, and reset its edited state when the repair type changes.

Right now the control exposes its sizes as dependency properties, such as WaterResolutionHeight, whose wrappers only call SetValue. Nothing reacts when ResolutionWidth, ResolutionHeight or the Water pair change. IsChangedResolution is not reset when RepairType moves, so a previous edit carries over into a new repair mode. I add static callbacks for each of these properties, plus one for keyboard focus leaving the boxes. I still need to check that every one of them is wired into the matching property metadata in this file, and that widthValue and heightValue are instance int fields the ref arguments can bind to.

I put the ratio logic in a single Follow helper that both sides use, passing their own and the other side's remembered values by ref. When the ratio is kept and both remembered values are positive, the other side becomes value × other / own, rounded, and is written back through SetValue. Writing the other property fires that property's own callback. The _isFollowing guard stops that nested call from scaling the first side in turn. The nested call still records its new value, so the remembered pair stays current. A remembered zero means there is no ratio, so nothing follows. Any edit sets IsChangedResolution, except a write that only follows the other side. The focus-lost callback takes a fresh snapshot of both sides once the user leaves the boxes, so the next edit scales from what was actually entered. Whether ratio-keeping is on is a plain public field that callers toggle. It is not a bound property.

Coercion clamps any incoming value to the range from 0 to EnhacneHelper.GetWidth(CloudResolutionType.EightK). That single bound also applies to height, which I should confirm is acceptable. The Water properties simply forward into ResolutionWidth and ResolutionHeight. So an outside push goes through clamping and, when ratio-keeping is on, through following. If a caller sets width and then height that way, the second write triggers a follow of its own. Callers that set both sides should probably turn ratio-keeping off first. WidthIsChanged and HeightIsChanged fire after every change, including the write that only follows the other side. Listeners should handle being told about both sides.

Tests should pin down several things. With ratio-keeping on, changing width rescales height with rounding, and the reverse also holds. There is no recursion, and each side's event fires once. A zero side disables following. Values above the 8K width or below zero are clamped. IsChangedResolution becomes true after an edit and false after RepairType changes. Losing focus refreshes the baseline.